In JointUtility, the code that copies a 2D joint's angle limits and motor settings uses local variables misspelled "join" instead of "joint". The typo makes the code harder to read and search. The names should be corrected, with no change in behaviour.

When the limit flag is set, JointUtility copies joint.limits into a local JointAngleLimits2D. It sets min and max through outInfinity and assigns the struct back, then sets useLimits. The motor block does the same with joint.motor as a JointMotor2D, setting motorSpeed and maxMotorTorque. The copy-and-assign-back pattern is needed because these properties return struct copies, as the existing comment explains. The locals are named joinLimits and joinMotor, which looks like a dropped "t", so I'm renaming them to jointLimits and jointMotor.

This is a rename of locals scoped to each if block. The types, the outInfinity calls, and the assignments back to joint.limits and joint.motor stay exactly as they are, so behaviour is unchanged. The new names don't clash with anything else in those blocks. No new test is needed, and it is enough that the file compiles. The same misspelling may appear in other parts of the file or project, and that still needs a check.